In the attachment filter dialog, a filter with two conditions, joined by AND or OR, often applies the wrong operator for the first condition. For example, picking "Does not contain" first behaves like "Equals". Each first-condition choice should mean exactly what it means when used as a single condition, so that combined filters return the expected emails.

FilterNumberBothAnd and FilterNumberBothOr pass NameOperator, the first condition's combo index, straight to the helpers. The helper is chosen by NameOperator2. The helpers branch on the first index in their own order: Contains, Equals, Not equal, Begins with, Ends with, Does not contain, Does not begin with, then the two lengths. The combo, as FilterOne reads it, probably orders them differently. The comment marking 0, 2, 4, 6 and 7 as the positive options suggests this order: Contains, Does not contain, Equals, Not equal, Begins with, Does not begin with, Ends with, then the lengths. Only Contains and the two length options (0, 7 and 8) line up; the other six are read as the wrong operator.

I could reorder the first-index branches inside every helper. That touches many near-duplicate blocks and is easy to get wrong. Instead, I translate the index once at the entry of both functions with a static nine-entry lookup table: { 0, 5, 1, 2, 3, 6, 4, 7, 8 }. The second index keeps selecting the helper and its bool as before. The table assumes the combo has exactly these nine entries, so I still need to check that the combo can't produce a larger index. A test should run every first-condition index, with both AND and OR, and compare the result against FilterOne applied with the same condition.